The rotatable rectangle collider is hard to read because nearly every local is declared on one line and assigned on a later one. Some are first copied into throwaway temporaries, and one vector is given a value that is never needed. In the bounds transform, `Clone` and all three branches of `Intersects`, this turns a few lines of setup into long blocks of declarations. I would like each local declared where it gets its value, with the needless copies gone. Collision results, the bounds cache and cloning must behave exactly as they do now.

Right now the collider builds its transformed bounds lazily. When `_transformedBounds.Length != 4`, it composes a matrix that translates by `-Transform.Centre`, scales, rotates about Z, translates by `Transform.Position`, and then applies the parent's chain. It then transforms the four corners of `_bounds` by reference. `Intersects` casts `other` three ways and dispatches on whichever cast is non-null. Each branch seeds its running extremes from the first edge of `Bounds`, walks the edges, and ends by building a `BoundingRectangle` from those extremes. Everywhere, the code first declares `Matrix transformMatrix;`, the four corner vectors and the four floats, and only then assigns them.

There is no bug here. The need is readability. The split style doubles the length of every setup block and hides which values are inputs and which are accumulators. The `tempBounds`, `tempBoundsA` and `tempBoundsB` locals exist only to read four properties off element zero. `intersectionPoint = new Vector2()` assigns a value that, as far as I can tell, nothing reads before it is overwritten.

I plan to fold each declaration into its first assignment and read `bounds[0].Top` and the other extremes directly instead of going through a temporary. I'll keep the explicit types rather than switching to `var`, because the file uses explicit types everywhere and the types carry meaning here (`BoundingLine[]` versus `BoundingRectangle`). I'll also leave the structure alone: the three `as` casts, the if/else-if chain and the by-ref `Vector2.Transform` calls stay as they are. Pulling the three near-identical extremes-gathering blocks into a helper is tempting, but that reshapes control flow and the early returns the comments describe, so it's out of scope.

Two edge cases need checking before I trust this. First, `intersectionPoint` keeps its declaration but loses its initializer. That only compiles if every use in the rotated-rectangle branch treats it as an `out` argument or writes it before reading. If any call passes it by `ref`, or it's read before assignment, the initializer has to stay. Second, dropping the `tempBounds` locals only works if no loop body below reassigns them, for example `tempBounds = bounds[i]`. The loops need a look to confirm they index `bounds[i]` directly. Reading `bounds[0]` four times instead of copying it once gives the same values whether `BoundingLine` is a struct or a class, because nothing mutates the array between the reads. `Bounds` is still fetched once into a local, so the lazy cache is built at most once per call, as before.

Nothing outside this class should need to change. All of these names are locals, and no signatures or fields are touched. `Clone` still creates the instance, calls `CopyColliderProperties` and copies only the local rectangle, so clones still compute their own cache.

The existing behaviour is what tests should pin down, ideally before I touch anything. That means a rotated rectangle overlapping and missing an axis-aligned `RectangleCollider`, the same against an `EllipseCollider`, and two rotated rectangles both with crossing edges and with one fully containing the other, which is where the bounding-box fallback decides. A test with a non-zero parent transform should check that the transformed corners still reflect the parent chain. A clone test should check that the clone reports the same bounds as the source after both have computed them.